The adjustable-region preset shape still reaches its geometry through the shape's old `Definition` members. That covers its adjust handles, its loaded adjust values and its output paths. Other preset shapes have moved to a shared accessor-based geometry interface on `Shape`, so this one no longer matches and probably no longer builds against it. Please port it to that interface without changing its behaviour: the same three handles in the same order, the same defaults and the same outline. Its single path should also be tagged as an ordinary path, not a rectangle.

Today `AdjustableRegionShape` works directly on `m_shShape.Definition`. The constructor clears `Definition.AdjustRectangles` so that the first `CreateGraphicsPaths` call builds fresh handles. That call then does one of two things. If the list is empty, it adds handles in the fixed order Adj1 and Adj2 (both `AdjustHandle2`), then Adj3 (`AdjustHandle3`). If the list is not empty, it moves those handles by index through `AdjustRectangle.Anchor.MoveTo`. After that it nulls `Definition.AdjustValues`, builds one `ShapePath` whose `Geometries` receives the `PathGeometry`, and assigns the array to `Definition.ShapePaths`.

The sibling preset shapes are being moved off their own older member style to one common form: `GetGeometry()`, `GetAdjustHandles()`, `GetAdjustValues()`/`SetAdjustValues`, `SetPaths`, `Handle.SetPosition`, and `ShapePath.PathManager`. This file is the odd one out. I want every preset shape to use the same surface so the old members can go away. The job is a straight translation of each access, not a redesign.

I could cache `m_shShape.GetGeometry()` and `GetAdjustHandles()` in locals. That would cut down the long chained calls, and it is tempting. The other ported shapes repeat the full call each time, though, and I would rather the files stay easy to compare side by side. I also have not checked whether `GetGeometry()` always returns the same instance. A cached reference could quietly go stale if it does not. So I am keeping the calls inline.

The behaviour that has to survive is easy to break in small ways:
- **Handle order.** The order is load-bearing, because the else branch moves handles by index 0, 1 and 2.
- **Loaded values.** Each handle's starting value comes from `adj1`/`adj2`/`adj3` only when the adjust-value dictionary is non-null and contains that key. Otherwise it falls back to 25000, and `DefaultValue` is always 25000.
- **Adj2 limits.** Adj2 keeps its fixed 0 to 50000 range. Adj1 and Adj3 use `maxAdj1` and `maxAdj3`.
- **Clearing the values.** The adjust values must still be cleared after the handles are built or moved. Any later rebuild then falls back to defaults, which the existing comment already says.
- **Flags and units.** The `true`, `true`, `false` flags on the three handles stay as they are. So does the division by 12700 that converts EMU to points.

The one real behavioural change is the path kind. The outline is built from `MoveTo`, a run of `LnTo` calls and `Close`, so it is a polygon and not a rectangle. Tagging it as `vbRectangle` looks wrong, and `PathSegmentKind.Normal` is probably what the renderer expects for a general figure. I will check how the renderer treats the two kinds. I also notice `DrawHelper.PathBegin()` is called twice in a row. It is harmless, and I am leaving it alone.

Any other code that still reads `Definition.AdjustRectangles`, `Definition.AdjustValues` or `Definition.ShapePaths` needs a look too. So does code that reads `Geometry.Adjustments` or `Geometry.Paths`. Once every shape is ported, those members can probably be removed.

A test should create the shape and call `CreateGraphicsPaths` once. It should then check four things:
- exactly three handles exist, in the order Adj1, Adj2, Adj3, with the expected types;
- the starting values follow the loaded dictionary when a key is present and are 25000 when it is absent;
- the adjust values are null afterwards;
- exactly one path is set, with the normal segment kind.

A second call should leave the handle count at three and only move the handle positions.